The generated data layer for the Order and OrderDetail entities cannot be used from a plain host or test project. It still targets the old Entity Framework object APIs rather than EF6, it calls a date helper for OrderDate that is never defined, and the Order–OrderDetail relationship is never declared to the model. The wanted outcome is a layer that builds against EF6 and works end to end. A DataWorkspace should create entities inside the ApplicationData context. Linking a detail to an order should fix up both sides and the foreign key. OrderDate should keep only the date part.

Right now the implementation half of this file is written against System.Data.Objects and System.Data.EntityClient. That covers the ApplicationData ObjectContext, its ObjectSet fields and properties, the EntityConnection constructor, the EntityObject base classes, the Edm* attributes, StructuralObject.GetValidValue and every RelationshipManager cast. Those are the pre-EF6 namespaces. The project should reference EF6, where the same types live under System.Data.Entity.Core.Objects, System.Data.Entity.Core.Objects.DataClasses and System.Data.Entity.Core.EntityClient. The fix is to retarget every fully qualified name to the Core equivalents. The code already spells out full names everywhere, so a using alias won't do. The generated style stays intact and each reference points at EF6.

There are two more gaps. In the Order details class, the OrderDate setter stores TruncateDate(v) on the implementation entity, but no TruncateDate exists, so this part cannot compile. I'll add a private static helper that returns v.Date. DateTime.Date keeps the Kind, and that matters here: a Local time of day should come back as Local midnight, not become Unspecified. A test should pin down both the stripped time and the preserved Kind. It should also check that the value read back through the public Order.OrderDate matches the value stored on the implementation.

The second gap is the relationship. Order.OrderDetails, OrderDetail.Order and OrderReference all call GetRelatedCollection or GetRelatedReference with "LightSwitchApplication.OrderDetail_Order". EF resolves that name from assembly-level metadata, and nothing in this file declares it. With EntityObject-based types, EF also expects the assembly to carry EdmSchemaAttribute before it scans the types for Edm attributes. So I'll add both at assembly level. One is EdmSchemaAttribute. The other is an EdmRelationshipAttribute naming OrderDetail_Order, with the Order end at multiplicity One and the OrderDetail end at Many, and its final flag set to true. That flag marks it as a foreign-key association, which ties the relationship to the existing int OrderDetail_Order property. With that in place, setting detail.Order = order should set the key to the order's Id, and changing the key should drop the navigation to an order that isn't there. I could hand-maintain an EDMX or switch to DbContext instead, but either would mean rewriting this generated code rather than completing it.

The usings at the top also need a look. Microsoft.LightSwitch.Server, Microsoft.LightSwitch.Security.Server and Microsoft.LightSwitch.Threading are probably not referenced by this host-neutral setup and probably won't resolve. The DetailsClass machinery the entities rely on probably lives in Microsoft.LightSwitch.Details.Framework and its Base namespace. I'll swap those in, though I still need to confirm nothing else in the file depends on the removed namespaces.

Outside this file, the project needs the EF6 package instead of the old System.Data.Entity reference. Something also has to put entities into the context: the ApplicationData data service should create each implementation and add it through AddToOrders or AddToOrderDetails, so new entities enter the context in the Added state and in the right entity set. A small console host exercising the workspace will show the whole path works outside LightSwitch's own runtime.

Tests should check several things. Entities made through DataWorkspace end up Added, in the Orders and OrderDetails sets. The context works when built from a connection string and from an EntityConnection. Assigning a detail to an order populates order.OrderDetails and OrderReference.Value and sets OrderDetail_Order to the order's Id. Removing the detail from the collection nulls its Order. Reassigning a detail to another order moves it between the two orders' collections. Changing the raw foreign key to a missing Id raises a change for Order and leaves it null.